The engineering mode window no longer fits the resolution-choice, analyzer and LED lag-test APIs it calls, so it needs to be brought back in line with them. Separately, the LED lag test only hands over the original brightness level for restoring afterwards. The whole LED state read before the test should be handed over as well, so the LED can be put back exactly as it was.

Today the window builds each ResolutionChoice with a named AllResolutions argument, including the benchmark-only "All supported resolutions" entry. When the window closes it calls _analyzer.Deactivate(persistRequested: false). The live redraw after a window change calls GetSnapshot(includeSystemMetrics: false). Those parameter names no longer match their targets: the record's flag is now All, Deactivate takes no argument, and elsewhere GetSnapshot is called with includeRecentFrames. I update the call sites to match rather than adding overloads that keep the old names alive. The comment about persistRequested goes with the argument. I still need to check that the parameterless Deactivate never persists on close, which is what the old call asked for. The redraw comment still says system metrics are skipped, and a bare GetSnapshot() should be checked against that claim and against what it returns for recent frames.

For the LED lag test, the options set RestoreLevel from originalLed.Level. That only lets a restore callback put back the brightness. LedLagTestOptions now has a nullable field for the whole UmLedState read before the test, so I fill it with originalLed and keep RestoreLevel for callers that only use the level. A test should confirm the built options carry both the original level and the full original state.